A GPIB Group Execute Trigger sent to the instrument during legacy emulation does nothing. The stream hook detects it, but nothing in the translator reacts. A controller that triggers the emulated analyzer this way gets no response. The trigger should be acted on, just as a device clear or a status-byte push already is.

When the translator attaches to its StreamHook, it subscribes to DeviceClearInitiated, DeviceClearCompleting, pushStatusByte and errorDetected. It unsubscribes from the same four when it detaches. The hook also raises triggerDetected, but nobody is listening, so a GET on the bus is dropped. There is already a gpibGet handler that should run on a trigger, so the missing piece is the subscription. I'll add triggerDetected += gpibGet next to the other hook events, and the matching -= in the teardown. Otherwise a swapped or re-attached hook keeps a stale handler and could fire twice.

The others hold a cached delegate field, while this one uses a method group. That is fine for removal, because C# compares the target and the method, not the delegate instance. I should still check that gpibGet's signature matches the event's delegate type. I should also check what triggerDetected does on a network hook compared with the GPIBStreamHook branch. A test should send a trigger and confirm gpibGet runs exactly once, including after a detach and re-attach.